The billing charge grids each carry their own private copies of the column setup and lookup sort routines: ID, position, code, date and description columns, the numeric and decimal formatters, the billing-charge and status columns, and the physician and diagnosis sort orders. Every grid build also turns these into fresh delegates. Those routines hold no per-form state, yet they are repeated across several billing forms under slightly different names. I want all charge grids to pull these stateless configurators from one shared place. Columns should look and behave exactly as they do now, and edit, validation and selection handlers should stay tied to their own form.

Right now the builder chain passes instance method groups such as this.ConfigureChargeIdColumn, this.FormatDecimalColumn, this.ConfigureBillingChargeStatusColumn and the four diagnosis sorters straight into AddTextColumn, AddSearchLookUpColumn, AddFormattedTextColumn and AddMaskedTextColumn. Each of these conversions allocates a new delegate every time the grid is set up, and each delegate captures this even though the routine only touches the column it is given. The sibling charge grids do the same with their own private methods, so the same column behaviour is written several times over.

My fix is to point every column-configuration and sort argument at a single shared instance, DelegateCache.Instance, which probably holds each delegate once. The arguments that really depend on the form stay as instance members. Those are HandleCellValueChanged, BuildFilterResult, OnPriceChanged, OnQuantityChanged, ValidateCell and ApplyChargeSelection. They read or change form state such as this.modifiers and the current row, so moving them into a shared cache would be wrong. I keep this split on purpose. Handlers stay with the form, and stateless configurators move to the shared holder.

I also considered making the local methods static and leaving them in place. That would remove the captured this, but the duplication across the charge grids would remain. Each form would still hold its own near-identical copy under its own name, such as ConfigureChargeIdSortedColumn in one grid and ConfigureChargeSortColumn here. A shared instance gives one definition per behaviour. I keep each grid's existing member names on the shared holder rather than merging them. Several names do not match their fields, for example CptCode using the description configurer, and renaming them at the same time would hide any change in behaviour.

There are some details to watch. The delegate types must still line up with the generic column types. ConfigureNullableIntegerColumn serves int? for Pos, ConfigureNullableIntegerFilterColumn serves int? for PriceRuleId, and the decimal configurators serve Price and Amount. Price is added twice, once as a plain text column with FormatDecimalColumn and once as a formatted column with ConfigureDecimalColumn, and both must keep their separate configurators. The four diagnosis columns each use a differently named sorter, and the physician lookup has its own. I map each one as it is now so the ordering in the lookups does not change. Status still gets null as its configurator, and the AddColumnSummary call is unchanged.

Outside this chain, the private configure and sort methods in this class probably become unused once nothing references them. They should be removed, or their bodies moved into the shared holder if they are not already there. The other charge grids and the test grid need the same treatment. I also need to check that the shared holder's members have exactly the signatures these builder overloads expect.

A test should build the grid and confirm that every column is present in the same order, with the same formatting, alignment, read-only and sort settings as before. It should check that the Amount sum summary is still attached. It should also confirm that building the grid twice reuses the same configurator delegate instances instead of allocating new ones. Finally, it should confirm that price and unit edits still recalculate Amount, that ValidateCell still runs, and that the modifier selection still writes codes from this.modifiers. That proves the instance-bound handlers were left alone.